After switching the VR runtime at runtime, for example from flat mode to OpenVR in Profile mode's settings, the UI can end up with no working pointer raycaster, so clicks stop registering. Whatever runtime is chosen, and however many times it is switched, one raycaster should stay active.

Right now VrRuntimeChanged calls Destroy on whichever raycaster is not wanted: the curved one when VrRuntime is 0, and the normal one otherwise. A switch between flat and VR after the first therefore needs a component that is already gone. It tries to enable the raycaster that was destroyed, while destroying the one that still works. Going from flat to OpenVR, or back, can leave the canvas with no live GraphicRaycaster. This gets worse when OpenVR then fails to load and the UI stays in use.

Toggling enabled fixes this: the unused raycaster is set to disabled instead of being destroyed. Both components stay on the UI object, as the comment in setup already assumes, so any later change can turn either one back on. I'll also update that comment, since it talks about removing. A test should start in Profile mode and pick OpenVR through the settings with no headset present. It should then check that at least one GraphicRaycaster on the UI is enabled.